File paths are hard-coded to the PlayStation device roots "/Application/" and "/Documents/". When the game runs elsewhere, built-in assets, shaders, music and the save cannot be found. The game should instead look for its assets and save data beside the program.

Right now the path builder in CLfileManager returns "/Application/" plus the name for FILELOCATION_BUILTIN, and "/Documents/" plus the name for FILELOCATION_APPDIR. Both are absolute device roots. Away from the device neither exists, so every load and save misses. I'm moving both roots into public static strings built from AppContext.BaseDirectory, so there is a single place to change and other classes can share it. The shader loader in CLshaderManager and the music path in CLaudioManager build "/Application/..." strings by hand. They have to use the new application root too, or they will keep failing on their own.

The documents folder may not exist on a fresh install. I'll create it with Directory.CreateDirectory when the static field initialises and take its FullName, adding a trailing slash so names concatenate as before. The application root is only read, so it only needs the slash. A test should check that both locations resolve under the base directory and that a save lands in Documents/.